Importing an order CSV from another shopping site through the main window's order CSV import menu item breaks when a field contains a quoted comma, for example a product URL such as "http://shop.example/1,2". The row comes apart, so orders are lost or their fields land in the wrong columns. Such files should import every order intact. The comma inside the quoted value should end up as a full-width comma, which is how the import already treats commas inside quotes. This matters because product URLs and free-text fields often contain commas.

Before the file is handed to the reader, the import code rewrites it into read_file.csv under the schema directory, encoded as Shift-JIS. It splits the content into pieces, probably on double quotes. For the odd-indexed pieces, which are the quoted sections, it swaps "," for "，" and then wraps them back in quotes. The trouble is how it reassembles the text: every piece goes through AppendLine. That puts a line break after the leading piece and after each quoted and unquoted segment. So a record holding one quoted field is split across several physical lines, and the reader sees broken rows. Even a file with no quotes picks up a trailing newline. A quoted value with no comma is cut up just the same.

The fix is to join the pieces with Append, so the original line structure, including the newlines already inside the unquoted pieces, passes through as it was. I considered replacing the quote handling with a real CSV parser. But the full-width comma substitution is behaviour the rest of the import probably depends on, so I'm keeping the scheme and only stopping it from adding text. The comma substitution and the re-quoting stay as they are.

The existing unit test calls etc_CsvCreate2DataTable directly. That skips this rewrite, which is probably why the bug went unnoticed. The new test has to go through F_Main and click the "受注CSV取込ToolStripMenuItem" menu item, against a file saved on disk. I'll move the long other-site column list into a shared constant so both tests use it. The test should check that both orders, 300 and 301, reach 受注T, which proves the quoted row didn't swallow or split its neighbour. It should also check that 商品URL for order 300 reads "http://shop.example/1，2".